Offline queries get range criteria wrong when a value lies exactly on a bound. A property equal to the limit is treated the opposite way from what the criterion says. An "inclusive" greater-than or between criterion rejects a value sitting on the bound, and an "exclusive" one accepts it. Users filtering by thresholds, such as pressure of at least 10 or strictly between 10 and 20, therefore get wrong offline results right at the limits. Boundary values should follow the inclusive/exclusive meaning of each value definition. Values strictly inside or outside a range, and list membership, should keep behaving as they do now.

The offline query manager's CompareValues helper takes a candidate, a criterion, a `greater` flag and a boolean it calls `inclusive`. When the candidate is above the criterion it returns `greater`, when below it returns `!greater`, and on equality it returns that boolean directly. The parameter's name and the equality branch contradict how the flag is fed. The callers probably derive it from whether the ValueDefinition is an Exclusive variant, so a true value means "exclusive" and equality ends up passing exactly when it should fail. That would account for bounds behaving backwards while non-boundary values come out fine.

I could flip the argument at each call site, but every caller would need touching and the mismatch between name and meaning would stay. The smaller, clearer fix is in the helper itself. I rename the parameter to `exclusive`, return `!exclusive` on equality, and adjust the comment so equality passes unless the bound is exclusive. The null handling below stays as it is: a missing criterion imposes no limit, and a null candidate against a set bound fails. I still need to check each caller to confirm it really passes an exclusive-style flag, because otherwise this change would break it.

The test should pin the bounds down through the public path, `new OfflineQueryManager(null).IsQueryResult`. It builds a pump with a PRESSURE value and a query classified as an offline query, with the class-IDs property pointing at the pump's meta UID. The criterion has Value 10 for one-sided checks and index values 10 and 20 for ranges and lists. The cases to cover are: InclusiveGreater at 10 matches, ExclusiveGreater at 10 does not, ExclusiveLess at 9.5 matches, InclusiveBetween at 20 matches, and ExclusiveBetween at 20 does not. Two further cases guard against over-correction: ExclusiveBetween at 15 matches, and CollectionIn at 15 does not match the list.